The audio analysis thread produces a VisualFrame every hop, but the render loop has no dependable way to receive them. It needs to pick up the newest frame without blocking either side and without reading a frame that is still being written. It should also learn how long that frame waited before being picked up, so the triple-dwell stage latency and the total pipeline latency can be reported accurately.

Today QuadBufferedVisuals only defines the VisualFrame struct. It has fields for meters, band values and stage latencies, including LatTripleDwellMs, but nothing moves a frame from the analysis thread to the render thread. I want a small handoff object holding four frame slots and a publish counter. The writer copies each frame into the slot after the newest one, stamps that slot with Stopwatch.GetTimestamp(), and then makes the new sequence number visible with Volatile.Write. The reader uses Volatile.Read to get the newest sequence, copies that slot and its timestamp, and reports whether the sequence differs from the last one it took. A lock would make the audio side wait on rendering. A single shared frame would let the reader see half-written data. With four slots, the slot being read is three publications away from being overwritten. That gives the render loop a lot of slack, though a reader stalled for four hops could still see a newer write.

The design assumes one writer and one reader, because the taken counter is a plain field. Before anything is published, both counters are zero, so the first poll returns false. The AudioBridge poll then uses the stamped ticks to fill LatTripleDwellMs and adds it to LatTotalPipelineMs. A test should check three things. Taking once after a publish succeeds and a second take fails. After several publishes, only the last frame comes back. The returned ticks are never earlier than the moment just before the publish.